Story goal text wrapped by Func.BreakText, as Flow3Target does, comes out badly. A line that exactly fills the width is split early, and a word longer than the width is cut in the middle. Goals should wrap at whitespace only, keeping full lines and long words whole.

Today BreakText starts its backward search at index lineLength-1 and walks down to the nearest whitespace. A line of exactly lineLength characters, followed by a space, therefore never sees that space at index lineLength and breaks one word early. When the backward scan reaches lineStart+1 without finding whitespace, the code appends a hard cut of start+1-lineStart characters, which splits the word. The start index is also clamped to txt.Length-1, so even a remainder that already fits is still searched for a break instead of being emitted whole.

I will let start be lineStart+lineLength and treat start >= txt.Length as "the rest fits": emit it and stop. Empty text still gives one empty line. Otherwise I scan back from start to the last whitespace. If there is none, I scan forward to the next whitespace, so a long word overflows instead of being cut. The forward scan must stop at the end of the text, which the existing exit branch probably covers. That still needs a check. A test on level 3's goal with width 7 should give "Link 10\nfireflies\n".